Several UI controllers carry needless temporary variables. Values get declared and then assigned on the next line, or stored in a local only to be returned on the next line. In the warehouse controller this shows up in the constructor's contractor helper setup and in the country and voivodeship lookup helpers. This adds noise when reading the code. The aim is to tidy these spots so they read directly, with no change in behaviour.

In the warehouse controller constructor, `contractorHelper` is declared on one line and assigned a new `ContractorRestHelper` on the next. It is then used to fill `countriesList` and `voivodeShipList`. `setCountry` and `setVoivodeShip` each compute a ternary into a local (`countryToReturn`, `voivodeShipToReturn`) and return it straight away. Nothing else reads those locals, so they add no meaning. I'll fold the declaration into its initialization and return the expressions directly. The null checks, the name-matching `Where`/`FirstOrDefault` lookups, and construction order all stay exactly as they are.

I'm keeping the redundant `.Select(c => c)` calls. Removing them would be harmless but goes beyond the inlining I'm doing here. The same kind of tidy-up belongs in the other controllers too. In payments, `pomInvoices` is created as a throwaway list that gets overwritten immediately. In auth, `returnAddress` has an intermediate variable and stray blank lines. In Compare, the generic list type is built through three single-use locals. In audit, a loop variable is copied into `obj` before being sent, and the filter result is assigned before being returned. None of this should alter outputs. A test should confirm that `setCountry`/`setVoivodeShip` still return null for null input, return the list entry matching by name, and return null when nothing matches.